Time slips fetched for a document ignore the caller's choice about showing cost data. GetTimeSlipsForDocument accepts a displaycostdata flag, but the document path never honours it. Document lookups should respect that setting the same way the other time-slip queries are meant to.

GetTimeSlipsForDocument builds a FilterCriteria with displaycostdata and passes it to DataPortal.Fetch. In the fetch, a nonzero DocumentID is checked before LocationID. That branch sets the command text to GetTimeSlipsByDoc and adds only @DocumentID. So the DisplayCostData flag on the criteria is dropped, and the comments say the document procedure takes just @DocumentID. The fix is to add @DisplayCostData from criteria.DisplayCostData in that branch. I also need to correct both comments so they say the procedure takes @DocumentID and @DisplayCostData, and that every filter except DisplayCostData is ignored.

I'm relying on GetTimeSlipsByDoc accepting @DisplayCostData. That still needs a look in the database, because if the procedure doesn't declare the parameter, the call will probably fail at run time. The other branches should be checked to see how they pass the flag, so the behaviour stays consistent. A test should fetch by document with the flag set both ways and confirm the cost columns are shown or suppressed to match.